When a sync finds a newer version of a country (or language) in the list but the backend does not yet serve that item's resource, the app still seems to record the new list and its version. Every later sync then treats that country as up to date and never fetches the resource, so users keep stale content, such as old home screen icons, until the list version moves again. A missing resource should make the sync fail without recording the new version, so that the next sync fetches it once the backend has it.

In the sync service, a country whose announced version is newer than the stored one, or that has no stored model yet, gets its resource through `restService.GetCountryResourceDTO(newModel.Id).Select(...)`. Languages work the same way through `GetLanguageResourceDTO`. If that call completes without emitting anything, `Select` emits nothing either. The rest of the pipeline then probably goes on and stores the list with its new version. On the next sync, the versions are equal and the country is skipped, so the resource is never fetched again. I want an empty resource response to be an error. Putting `SingleAsync()` before `Select` does that: an empty sequence ends the sync with an error before the list and version are stored. I prefer this to adding retry bookkeeping, because the existing rule of fetching whenever the stored version is older already handles recovery once nothing wrong has been stored. I apply it to both the country and the language resource paths.

The existing test in this file bumps the `control_elements` version in `index.json`, deletes that file, syncs, writes it back with another value and syncs again. It does not cover this path. I am rewriting it around a country resource. The test bumps `countries` from 2 to 3 in `index.json` and `GB` from 2 to 3 in `countries.json`. One regex, with an optional `"name"` group, handles both files. It then deletes `country-GB.json` and runs a first sync, which now fails.

The first sync has to be wrapped with `Catch` to an empty `Unit` sequence so that its error does not break the test. The test then writes the resource back at version 3, with `icon_scan` changed to `icon_tools`, and syncs again. It asserts that `IHomeService.Read` for the known home element returns `icon_tools` as its `MediaId`. That proves the second sync fetched the resource instead of skipping GB.